When HL7 segment fields are mapped to JSON, each field value goes through an extra object variable and a string cast before the configured functions run. That makes the loop harder to read and ties it to one parameter type. The field value should go to the conversion functions as it is, with the same output.

Right now the loop over `hl7DictScheme[elem.Name][i]` reads `elem.Fields(i).Value` into an `object val`. It then casts it back with `(string)val` to call `hl7Conv.executeFunctions`, and reassigns the result to the same variable. The round trip adds nothing. It also hard-codes a string cast at the call site, which probably would not match if the parameter type of `executeFunctions` changes in the other files I am touching. I will pass `elem.Fields(i).Value` straight into `executeFunctions` and declare `val` from its result. The other arguments stay as they are: the context segment `lastHL7`, `scheme.HL7Segment` and `scheme.HL7SegmentField.Value`. The comment about context-dependent treatment stays too.

I still need to check that the type of `Value` fits the `executeFunctions` parameter, so that the compiler does not quietly pick a different overload. A test should map a sample message and confirm that the `setHL7ContentMain` output is unchanged, including fields with empty values.